The degrees-minutes-seconds strings for a position's latitude and longitude (PrintDMSLat and PrintDMSLon) come out wrong. Usually they are just "N" with no numbers, and longitude never says E or W. Both should give the hemisphere letter followed by degrees, minutes and seconds, for all four hemispheres.

Today both getters branch on whether `_latitudeDeg` or `_longitudeDeg` is negative. When it is, they return "S" plus the formatted numbers. Otherwise they return the bare string "N". The existing test shows a southern, western position yields `LatitudeDeg` 33 and `LongitudeDeg` 18, with the hemisphere held separately as "S" and "W". So the degree fields are probably never negative, and both properties collapse to "N". Longitude is also wrong in kind, since it can only ever say S or N. The object already stores `_latitudeHem` and `_longitudeHem`. Prefixing those to the same formatting drops the sign test entirely, rather than adding more branches that would duplicate logic the constructor already does.

A test should pin a south-east and a north-west position, checking all four strings exactly. It should include a zero-degree western longitude ("W000 07 39") to confirm the three-digit padding and the space-separated two-digit minutes and seconds.